The gRPC service layer is full of casts that do nothing: literal zeros cast to ushort and protobuf durations cast to long before being passed on. They clutter the handlers and trip redundant-cast warnings. These calls should read cleanly while passing exactly the same values.

In this service, the Identify handler passes request.DurationMS to EntitiesController.Identify through an explicit long cast. SelectClockDomainReference gets its domain index as a literal 0 cast to ushort. The same pattern shows up in the sibling services: ExportFullNetworkState, PreloadNetworkState, LoadVirtualEntities and UnloadVirtualEntities all get a cast zero. StreamsInfoService and the data-store accessor cast to interfaces the field probably already implements. None of these casts changes a value. The literal 0 converts implicitly to ushort as a constant, and DurationMS is probably an integral protobuf type that widens to long on its own. The comment about widening to long stays true.

I drop the casts instead of adding suppressions, since the compiler already does these conversions. Two things to check. If any of these controller methods has an overload taking int, removing the cast could pick a different one. If DurationMS were ulong, the implicit conversion would not compile, and the build would catch it. A test should confirm that Identify still receives the requested duration and that the reference selection still uses domain index 0.